The ServiceWrapper constructor takes two parameters named valueA and valueB. That says nothing about which one is the "host:port" server and which is the service name, so callers can swap them by mistake. The parameters and the doc comment should clearly name the server and the service.

ServiceWrapper<T> builds a net.tcp channel from "net.tcp://" + valueA + "/" + valueB. The summary comment has to explain that valueA is the server and valueB is the service, which shows the names themselves don't carry that meaning. I'm renaming the parameters to server and service and rewording the summary to match. The URL is built in the same order, so the endpoint doesn't change. Named arguments would break for any caller that passes valueA: or valueB: explicitly, so I need to search for those. Positional callers are unaffected.

The KFdRfase class has the same opaque naming in the fields it uses for reconnects. I'm renaming g_valueA and g_valueB to g_server and g_service, along with their comment and their use in InicializaServer. Set_Appserver keeps its valueA and valueB parameters, so its public signature stays as it is. Nothing here changes behaviour, so a test only needs to confirm that the endpoint address is still net.tcp://server/service.